Sorting the list view by a column sometimes behaves erratically or throws when several rows hold placeholder values ("CF", or "N/A" outside column 1). Two placeholder rows never compare as equal, so the ordering is inconsistent. Placeholder rows should compare as equal to each other and still sort after all numeric rows, so that sorting is stable and reliable whatever the data.

The comparer handles column 1 separately. There, only "CF" counts as a placeholder. In every other column, both "CF" and "N/A" count. The check on x comes first and returns 1 whenever x is a placeholder, without looking at y. So comparing two placeholders gives 1 in both directions. Compare(a, a) is not zero, and Compare(a, b) and Compare(b, a) are both positive. That breaks the contract the sort relies on. It can produce unpredictable orderings, and probably the "IComparer.Compare() method returns inconsistent results" exception from Array.Sort.

The fix is to make the x-placeholder branch return 0 when y is also a placeholder, and keep returning 1 otherwise. The column 1 rule stays the same: only "CF" there. I prefer this to reordering the branches or pre-filtering placeholder rows, because it keeps the existing structure and placeholder definitions. I won't change the numeric Convert.ToDouble path. Tests should pin down Compare(p, p) == 0 for a single placeholder item, equal placeholders in both column kinds, and that "N/A" versus "CF" in a non-1 column returns 0. They should also check that placeholders still sort after numbers and that "9" sorts before "10".